The database-opened script doesn't run, or runs under the wrong key. FMain looks it up using the form event OnActivate. Every other script lookup is being moved to one shared set of script-type identifiers. This lookup should use that set too, so a script registered as the database-opening script actually fires.

Right now FMain builds its script key as "**" plus MMain.NomeProgramma, "-", and CStr(Evento.OnActivate). It checks MMain.NT.Sistema.IndiceScript for that key and runs the script with FM, NT, DB and Errore. The key comes from a form-event enum. Elsewhere, CPocketSell, CTabella and CDati are switching to CPocketSell.TipoScript values such as ChiudiScheda, ValoreCambiatoScheda and PreArchiviazioneScheda. That leaves this lookup keyed on a different enum, probably with a different number. A script registered under the database-opening type would then never match.

I'll switch both the ContainsKey check and the lookup to CPocketSell.TipoScript.AperturaDataBase. Both must change together, or the lookup could miss and throw. The "**" prefix, the Execute arguments and the error display stay as they are. I still need to check that the script loader registers program-level scripts under this same prefix and enum value. A test should register a script under that key and confirm it runs once after the database opens.